The sync processes no longer build. `GetByTypeAndServiceTool` on `IDataUpdateTrackingProcess` now takes a second argument after the data-type name, and every one-argument call is a compile error. The BreakFixCause download process and the other sync processes need to compile against the current signature. Their tracking lookups and saves should behave exactly as before, so downloads still resume from the last saved sequence number.

The BreakFixCause sync reads its tracking row in two places by calling `GetByTypeAndServiceTool("BreakFixCause")`. The first read happens before batching starts, to get the last sequence number. The second happens after the download, where it takes `FirstOrDefault()`, falls back to `InitializeDataUpdateTracking()` if nothing comes back, sets `DataType` to "BreakFixCause" and `SequenceNumber` to `highestSequenceNumber`, and calls `SaveDataUpdateTracking`. Both calls now fail because the method expects a second argument. From its name, that argument is probably a service-tool filter.

These processes are not tied to any service tool, so I pass `null`. I expect `null` to mean "no tool filter" and to keep the old lookup by type alone, but I still need to check that the implementation treats `null` that way and does not match only rows with a null tool column. If it matches only null-tool rows, existing tracking rows could be missed, and the download would restart from zero and create a duplicate row. I am not adding an overload that hides the new parameter, because the interface is being made explicit on purpose.

The same one-line fix applies to BreakFixCauseLocalization, Manufacturer, EventType, ModelTypeLocalization, CountryLocalization and any other callers. The Manufacturer file also needs a `Status` cast and a fully qualified `File.Delete`. A test should show that an existing tracking row is still found with `null`, and that a second run updates that row instead of inserting another one.